Dashboard alert searches can only be narrowed by assignee. Callers cannot ask for archived alerts or limit results to alerts added in a given period. Both filters are needed so the dashboard can show past alerts without pulling every alert and sorting through them.

Today DashboardAlertSearchOptions carries only the Assignee filter, where AlertAssignee.NotSpecified means all alerts. Nothing in the options describes whether archived alerts are wanted or when the alerts were added. I add an Archived flag and a DateStart/DateEnd pair as plain settable properties, which matches the style of Assignee. I also add an internal constructor so code inside the business API can build the options in one step from an archived flag and the two dates. The constructor also takes an instance id, but it does not keep it. Whether the class still needs a public parameterless constructor for outside callers needs a look, because declaring a constructor removes the implicit one.

The search code that consumes these options probably has to change too, so the new values reach the Noah client query. A test should build the options through the constructor and confirm that Archived, DateStart and DateEnd keep the values passed in. It should also check that Assignee still defaults as before.